Several test classes each keep their own copy of the signed-in member string for 王小明 (M7X2K9). Each one also repeats the same startup steps: start the app, close the home banner, tap the hamburger, then tap the menu rows. These copies have drifted. Some close the banner only if it is showing, some always do, and one writes the member JSON differently. Reaching a menu screen should be one shared, consistent step, and the screen text it lands on should be available directly, so tests stay short and behave alike.

In the subscription tests, Subscriptions() calls TestPhone.Started with a Member.dat built from a local Ming constant. It then taps CloseCircle.png, {f0c9} and 訂閱文章 one after another. The auction, start and home-style test classes each repeat this with small differences. OpenMenu and the other Started close the banner only when Find reports it. AuctionTests always taps it. The other Started serializes State.Members[0] with Name included. I want one shared member constant and one home-with-banner-closed step on TestPhone. Menu navigation should live on PhoneHost so every class uses it the same way. I'm moving it to those shared types rather than keeping per-class helpers, because the per-class copies are exactly what drifted.

In this file I drop the local Ming and default Subscriptions to TestPhone.Ming. Its body becomes TestPhone.Home(...) followed by phone.Menu("訂閱文章"). A null member still means a guest, and Home has to accept null as the start tests' TestPhone.Home() implies. Because the menu helper returns the screen text it lands on, I split Rows into two overloads: one takes a PhoneHost, the other takes a screen string. In the test that adds 24 extra subscriptions, I assert that 20 rows appear from the string the menu returns. I don't fetch the screen again, so the assertion covers exactly what navigation produced before the following "screen" commands page further.

The shared Home has to close the banner tolerantly. The start tests depend on the conditional close because some starts may not show it, so the helper probably keeps the Find check. The switch from serializing Members[0] with Name to the fixed Ming string needs a look in the tests that read the member name. The existing tests should pin this down: the row count of 20, menu pages resolving to the right types, and no crash entries in History.